Enum members across the plugins are named inconsistently: some are upper-case (DISABLED, ENABLED), some are ad hoc (Enable, Disable, NotifyOnly). Wherever the GPO conflict check and the panels compare states, they should use consistent Pascal-case names such as Disabled, so the code reads uniformly and stays in line with the renamed enum definitions.

In the GPO conflict check, the method returns true straight away when the network protection ThorState equals EEnabledDisabledSetting.DISABLED. Otherwise it walks each group's RuleCollection and returns false on the first ApplicativeRule that has network confs and a state of ERuleState.DISABLED. The enums themselves are being renamed to Pascal-case members, so these references need to follow. Dropping the old names from the enums, rather than keeping DISABLED as an alias, makes every stale use fail to compile, and that catches them all. The renamed members refer to the same states, so the check's logic does not change.

The renames have to reach every other reference: ThorState comparisons in the network security panel, ERuleState assignments in the application control panels, eState in the rule group menu, and the encryption and account enums, which take lower-case names such as disk_encryption and expiration. A build is the main check here. A test should confirm that the conflict check still returns true when ThorState is Disabled and false for a disabled rule that has network confs.